The DMM driver getters misread valid instrument replies. Boolean queries such as fixed input impedance, beeper state, auto zero and auto delay treat only the word "ON" as enabled. The instruments can answer "1", and that reply is reported as Off. Trigger source, sample source and sample slope queries match only the long keywords, so short replies like "EXT", "TIM" or "NEG" fall back to the default. Each getter should report the state the instrument is actually in, whether the reply is the numeric form or the short form.

The getters in this file read a reply string and switch on its upper-cased value. Fixed input impedance, beep, auto zero and auto delay recognise only "ON" (and "ONCE" for auto zero). Every other reply falls to the Off default, and the comments say as much. The trigger source getter matches "BUS", "EXTERNAL" and "IMMEDIATE" and defaults to Immediate. SCPI boolean queries commonly answer "1" or "0", and enumerated queries answer the short mnemonic. So a correct instrument reply can be silently turned into Off or Immediate. This is a parsing gap, not an instrument fault.

I'll add case labels beside the existing ones: "1" with "ON", "EXT" with "EXTERNAL", "IMM" with "IMMEDIATE". I prefer this to normalising all replies through a shared helper. It keeps each getter's existing default for empty or failed reads, and the switches already hold the mapping. "0" already lands on Off through the default, since no switch matches it, so it needs nothing. Upper-casing stays as is, so lower-case replies are still handled. I'll update the comments that describe which replies count as On, since they would otherwise be wrong.

The sibling driver for the other model family has the same switches. Its beep doc comment says "1" maps to OFF, and its trigger source comment says abbreviations fall through, so both need the same fix. The sample source and sample slope getters need "IMM"/"TIM" and "POS"/"NEG" as well. A test against a simulated instrument should feed "1", "EXT", "TIM" and "NEG" to each getter on both models. It should assert the On, External, TIMer and NEGative results, so that a reply falling to the default would fail.